Copying a shortcut scheme under a new name produces a scheme that still saves to the original scheme's file. Editing and saving the copy overwrites the original. A copied scheme should be independent, with its own file, while starting from the original's shortcut tables. Reloading a scheme that has no resource should also keep the tables it already has.

Today ShortcutSchemeCollection.Add clones originalScheme and then renames it with SetSchemeName and RenameScheme. The clone's fileName was fixed at cloning time, so it still points at the original's file, and a later save writes over the original. My plan is to build a new ShortcutScheme from name, displayName and manager so that it gets its own file path. Then I take the tables from a Clone of the original and add them to the new scheme's ShortcutTables list. Going through Clone should mean the tables are copies and not shared references, but I still need to check that the scheme's Clone deep-copies its tables. I keep the SetSchemeName and RenameScheme calls in place.

Because the new scheme has no resource of its own, loading it could hand a null stream to LoadFrom. So when GetResource returns null and defaults were not requested, I return early and keep the tables already read. Asking for defaults with no resource still throws InvalidOperationException. A related collection class elsewhere needs the same fix. Tests should check three things: saving a copy leaves the original's file untouched, the copy's tables match the original's but are separate objects, and loading a scheme with no resource keeps its tables.